When an employee's leave summary is viewed for a past year, approved leave taken late in that year, for example on 31 December, is not counted as availed. The summary for a past year should count all approved leave through the year's last day.

The leave balance query selects approved EmployeeLeaveEntries for the employee and leave type with LeaveDate between the first of January of the requested year and a date built from that year plus today's month and day. For the current year that cut-off is right. For an earlier year it clips the range at today's month and day in that year, so anything after that date drops out. A leave on 2022-12-31 is missed whenever today isn't 31 December.

I'll choose the end date by comparing the requested year, converted to a number, with DateTime.Now.Year. A past year ends at 12-31, and the current year keeps today's month and day. Converting year to a number assumes it is a numeric string, which the date literal already relies on. A future year still gets today's month and day, and I'm not changing that here. A test should seed an approved one-day leave on 2022-12-31, request the 2022 summary, and check that Applied and Availed both read 1.